When the player attacks a defender whose stored mana exceeds what that defender's castle rooms can hold, the battle scene's enemy mana display should not show the full stockpile as lootable. Only mana the rooms can actually store should appear as available to loot. The scout attack scenario should cover this so that a regression shows up.

The scout attack test already seeds the fake server with 220 trophies, a few short of rank 3 at 230, so winning promotes the player. It then attacks player2 (Rowan), checks that the start-battle post targets that defender, and checks the banner name. It never looks at the enemy mana shown in the battle layout. So it cannot tell whether mana beyond room capacity is treated as lootable. I want the test to pin that down. A separate test would have to repeat the whole map-open and battle-start sequence, so I am extending this existing scenario instead.

The server setup lambda grows into a block. It keeps the trophies line and also sets the quantity of the second entry in player2's castle resourcesList to 100000. I am assuming index 1 is mana, which I still need to confirm in the fixture data. Once the battle begins, I assert that layout.EnemyMana.CurrentAmountLabel.realText parses to less than 100000. I use a strict bound rather than an exact value so the test does not break when room capacities change. It only needs to show that the stored amount is capped.